TryGet is meant to convert a value to a given XSD type and report whether the conversion worked. Today it reports success even when parsing fails, for example for an unparseable date or number. Callers then go on with a null or wrong value. TryGet should return true only when it actually produced a converted value, and false otherwise.

Right now TryGet starts with isSuccess set to true, and nothing I can find ever sets it back to false. The date branch stores date.Date and breaks, the dateTime branch breaks on isDateGiven, the double branch breaks on isDouble, and the Integer branch tries a long and then an Int32. When none of these parse, the code falls through the rest of the branch, and I still need to check exactly what happens after that. Either way, the method probably returns true with returnValue left as null. Callers that trust the bool accept bad input without any warning.

I'll invert the default: isSuccess starts as false, and I set it to true at each point where returnValue gets a real converted value. I prefer that over adding false assignments on every failure path, because there are several paths, some of them nested. With success marked only at the break points, any path I miss fails closed. BooleanItemType always succeeds according to its comment, since null becomes an empty string, so it needs an explicit true. I still have to check the other cases in the switch, including any default branch, for spots where a value is produced but never marked as a success. Tests should cover: garbage strings for date, dateTime, double and integer returning false with a null returnValue; valid inputs returning true; a value that fits in Int32 but is reached only through the Int32 path; and boolean with a null input returning true.